The SIM event type names are an inconsistent mix of styles. Some are upper snake case (PRINT_HEADER, PRINT_TRAILER, SIM_EVENT_TMED), some are all caps run together (OPSPICKUPLOAN, ADJUSTCLOSED), some carry a SimEvent prefix (SimEventSvc), and one is lower case (rxmsg). Several also don't describe the event, such as CANCEL for a void check and ACCESSCHECK for beginning a check. The event types should use one readable PascalCase naming across the extensibility code, so callers can tell what each event is and code reads consistently.

In the system variable code, the header accessors take indices 1 to 48 and the trailer accessors take 1 to 32. They read from or write to Global.HeaderBuffer or Global.TrailerBuffer only when Global.EventType equals EventTypes.PRINT_HEADER or EventTypes.PRINT_TRAILER. For reads outside those events they return an empty string. That logic is fine. The only problem is the names being compared against, which follow the old mixed conventions found across the event type set.

I'm renaming the event type members rather than adding PascalCase aliases beside the old names. Aliases would leave two spellings for every event and keep the confusion I'm trying to remove. With the rename, PRINT_HEADER becomes PrintHeader and PRINT_TRAILER becomes PrintTrailer. In this file that is the only edit. The comparisons, the index limits and the null handling of the buffers all stay exactly as they are. The comments here still say PRINT_HEADER and PRINT_TRAILER. I'll leave them, since they describe the event and not the identifier, but they could be tidied later.

Every use in other files has to move with the rename. That covers the Ops event args (NEWCHECK to AddCheck, CANCEL to VoidCheck), the tender media filtering in the implementation (SIM_EVENT_TMED to TenderMedia), and RxMsg in the event formatter. Some of those files pick up using aliases for DbRecords types, probably to resolve ambiguities, while the Elmetor.PosCore.Ops using is dropped only from the event formatter, which picks up no aliases. Because only the names change, the enum's underlying values should probably stay put. Tests should pin down two things: header and trailer reads outside their print events still return an empty string, and the numeric values of the renamed members are unchanged.